The fluent builders for update, delete and insert statements are exposed through interfaces named IClauseBuilder, IQueryFormatter and IQueryWriter. The names say nothing about which statement each one builds, so callers chaining Append or Where cannot tell from the type which kind of query they hold. I want each builder's interface named after the statement it produces: IUpdateBuilder, IDeleteBuilder and IInsertBuilder, since callers refer to these by name. This should hold across the SQL Server, SQLite and Oracle providers, with no change in the SQL produced.

SQLiteUpdateBuilder implements IClauseBuilder. Both Append overloads and both Where overloads return that interface so calls can be chained. The private helpers AddColumn and AddCondition do the real work. AddColumn adds the parameter to cmd and extends _colm with "[col]=@col". AddCondition adds a "w_"-prefixed parameter and extends _cond with a WHERE or AND clause. Each returns this. The delete and insert builders follow the same pattern under IQueryFormatter and IQueryWriter. None of those names tells a caller which statement they are building.

I am renaming the return and implemented type to IUpdateBuilder throughout this class. That includes the private helpers, because their result is returned directly from the public methods. The same rename goes into SqlUpdateBuilder and OracleUpdateBuilder. The delete builders move to IDeleteBuilder and the insert builders to IInsertBuilder. I am not keeping the old names as aliases or base interfaces. That would leave two names for each concept, which is the confusion I am trying to remove.

The interface declarations themselves also have to be renamed, along with whatever factory or entry point hands these builders out. Any caller that stores a builder in a variable of the old type needs updating too. Those places still need a look, since a missed one will fail to compile. The method bodies, the parameter naming and the SQL text stay the same. A test should build an update with chained Append and Where calls through the new interface. It should check that the same instance comes back at each step and that the generated column list and WHERE clause match what the builder produced before.